The MYOB AccountRight 2016 connector's Supplier Accounts and Supplier Account Addresses exports can report overall success even when they fail. If the data source throws during processing, or the connector configuration is missing, the document records an error status and message, but the method's success result stays true. Callers should see a failed result in both of these cases.

In both the Supplier Accounts export and the Supplier Account Addresses export, the catch block sets `document.message` through `setDataExportMessage` with `DATA_EXPORT_MSG_ERROR`. It also sets `document.resultStatus` to `RESULT_ERROR_DATA_SOURCE_PROCESSING`. The else branch for missing configuration does the same with `DATA_EXPORT_MSG_MISSING_CONFIG` and `RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION`. Neither path touches `resultIsOkay`. That flag is probably initialised to true and returned or checked after these blocks, so a failed export is reported as okay. The document says error, but the boolean disagrees.

The least disruptive fix is to set `resultIsOkay = false` in each of these four places, right next to the status assignment. That keeps the flag in step with the status the document already reports. I could instead derive the flag from `document.resultStatus` at the end, but that depends on how every other status constant is classified, and it changes more code than needed. Other export methods in this class probably follow the same pattern and may need the same check later; that still needs a look. A test should force an exception from the data source and also run with no configuration, for both supplier exports. It should assert that the returned flag is false and that the error status and message are still set. A normal successful run should still return true.